Our reading tests check the result outbox and the result store against hand-built rows. Nothing checks that a student placed by the server actually gets a working lesson from the content database we ship. If the seeded unit is missing, or its sentences, words, grammar card or syntax lines do not fit the step views, we only find out when a student opens the lesson. I want a test that starts from the served content and the seeded placement, opens every reading step and records the lesson to completion.

The reading result tests set up a local database and exercise ReadingResultStore and the outbox with data they make themselves. Nothing ties the local progress to the content reader. Today the progress is seeded through UpsertStudentFromServerAsync with a READING location. GetReadingProgressAsync then gives back a unit id and a step, and the app looks that unit up in the content database. If the content and the placement drift apart, say a renamed book or a sentence whose answer chunks do not line up with its chunks, every unit test still passes. The lesson is only broken against real data. Listening, library and portfolio need the same kind of coverage, and I plan to give each one a similar test.

I write the test against ServedContent.DbPath through ContentDbReader, not a fabricated fixture, because the point is to pin the shipped content. I seed the student at level 1, unit 100110011. I expect to land on step 0 in the book named "The Little Seed". For the passage step I build ReadingStep1_1PassageViewModel from the unit's sentences and words. Its other dependencies are passed as null, so InitializeAsync must not reach them. That still needs a look, but since the test only reads TargetTotal it probably holds. I expect five targets. Every sentence wrapped in SentenceWriteItem should have as many AnsChunks as Chunks.

For grammar I check that the card has one blank choice and two test questions. For syntax I skip the first sentence and check that ReadingSyntaxScript.Build yields as many chunks as GetKorChunks gives. I skip the first because it is presumably the title or intro line and is scripted differently. I should confirm that before I rely on it.

Then I drive the bookkeeping. I insert a started result for the unit's book. FindIncompleteAsync should return it, and after CompleteAsync with a score of 80 it should no longer be incomplete. I update the progress and mark the unit studied. MaxCompletedInningAsync should then report 1. The progress it leaves should still point at a unit the content reader can resolve, so a student never lands on nothing. The test needs new usings for the content reader, the phase view models, the test content helper and the domain models, and it relies on the test project being able to reach the served content database.